The local variable and parameter names in the YLE280 card reader code do not say what they hold. The status returned by selecting a card sits in a variable called `count`. The block number passed to the read and write helpers is called `cardArea` in one place and `CardArea` in the other. The write buffer is called `Sendtype`. Anyone who has to maintain or debug this code will find it hard to follow. Please give these clear, consistent names. Behaviour, exception messages and device calls must stay exactly the same.

In the YLE280 reader, `YLE280_SelectCard` returns a status code. That code goes into a variable named `count`, which suggests a tally rather than a status, and any non-zero value is then thrown as "选择卡类型失败". Two private helpers each take the block number to access. `ReadBlock` calls it `cardArea`, and `WriteBlock` calls it `CardArea` with a leading capital, as if it were a field. The parameter is also easy to confuse with the class-level `CardArea` that the other reader classes use. The byte array that `WriteBlock` trims, encodes with `Encoding.Default` and pads to 16 bytes is called `Sendtype`, which reads like a type name rather than a data buffer.

I'll rename `count` to `selectStatus`, the helper parameters to `block`, and `Sendtype` to `sendbuf`. `sendbuf` pairs with the existing `readbuf` in `ReadBlock`. I'm going with renames and not a wider cleanup of how status codes are handled, because the aim is readability with no change in behaviour. I'll also update the `<param name>` entries in the XML doc comments. If I left them on the old names they would no longer match the parameters, and the compiler would warn about it. Whatever calls `ReadBlock` and `WriteBlock` passes its argument by position, so those call sites don't need to change. I'll probably still check that nothing uses named arguments. `st` in `WriteBlock` is assigned without being declared there, so it is probably a field, and I'll leave it alone.

Nothing observable should change. The same values reach `YLE280_SelectCard`, `YLE280_ReadBlock` and `YLE280_WriteBlock`. The padding is still `Math.Max(length, 16)`, and the exception texts stay identical. No new test is needed. A successful build, plus any existing read/write round trip on a card, is enough to confirm that the renames changed no behaviour.